Exporting a tender package fails when the project's EcoMain.xml contains no JingJiBiao (economic bid) section. For BiaoDuanType "1" projects whose template code is not in the excluded list, the export still tries to write and possibly compress the bill of quantities (工程量清单) file even though there is nothing to write. The export then breaks or leaves a bogus file. The export should skip the bill of quantities cleanly in that case and still copy the tender documents. The same fix is needed in both places that perform this export.

Both export routines follow the same pattern. When BiaoDuanType is "1" and UseZBTempCode is not one of the excluded codes, they load the economic XML, locate a node (the comments mention /XiangMuInfo/JingJiBiao), and strip unwanted children with node.RemoveChild inside a loop. That loop sits inside an enclosing block. After that block closes, the code unconditionally calls xdoc.RemoveAll() and xdoc.AppendChild(node), saves the result as 工程量清单 plus econFileSuffix, and then reads node.Attributes["Version"] to decide whether to run DotZLib.Compress on the file.

The problem is that the save-and-compress tail runs outside the block that guards the node work. The enclosing block is probably the check that the JingJiBiao node was actually found. When EcoMain.xml has no such section, node is null, yet the code still clears the document and appends a null node. If it gets past that, it then dereferences node.Attributes. The best outcome is an exception that aborts the whole export, including the tender-document copy that follows ("//拷贝招标文件"). The worst outcome is a cleared document written out as the bill of quantities.

The fix I want is to move the RemoveAll, AppendChild, Save and the compression decision inside that same block, right after the child-removal loop. Then they run only when there is a node to promote to root. I prefer this to adding a separate null check further down. The block already expresses "we have a JingJiBiao to work with", so keeping all the dependent steps under it keeps the logic in one place and avoids testing the same condition twice. I also won't wrap the tail in a try/catch, because that would hide genuine failures in files that do contain an economic bid. Nothing after the block depends on the saved file existing: the tender-document copy sits outside the outer BiaoDuanType condition and keeps running as before.

The same structure appears twice, once near the top and once in a later routine, so both copies need the identical move. I also want to update the comment above the BiaoDuanType condition. It should say the bill of quantities is exported only when EcoMain.xml holds a JingJiBiao; otherwise it reads as if the template code is the only gate. The existing explanatory comments about RemoveAll dropping the XML declaration, and about && binding tighter than ||, move along with the code unchanged. The compression condition keeps its current meaning exactly. It compresses when Version is "4.0", or whenever econFileSuffix ends in DLZB, and it reads the Version attribute first in both cases.

Edge cases to keep in mind: when the file has a JingJiBiao, the output must be byte-for-byte what it was, with the same file name, the same dropped XiangMuInfo wrapper and the same compression. When the template code is excluded or BiaoDuanType is not "1", nothing changes, because the outer condition is untouched. Whether other callers expect the 工程量清单 file to always exist after export probably still needs a look, since it can now be legitimately absent.

Tests should cover both routines with three fixtures. The first is an EcoMain.xml without JingJiBiao: the export completes without throwing, no 工程量清单 file is created, and the tender documents are still copied. The second is a file with JingJiBiao and Version "4.0": the file is saved with the wrapper removed and is compressed. The third is a file with JingJiBiao, a Version other than "4.0" and a suffix not ending in DLZB: the file is saved uncompressed.